When something leaves a trigger zone, the exit notification sent to quest receivers names the trigger zone itself as the activator, not the object that left. Quests that react to who exited get the wrong object. The exit activator should be the departing collider's game object, matching how enter events report it.

Right now OnTriggerExit takes no parameter. It fills info.activator with gameObject.GetComponent<Collider>().gameObject, which is just the trigger's own object, so every receiver sees the zone as the activator of an Exit. Enter events already report the entering object, so exit is inconsistent. Unity passes the other collider into OnTriggerExit when the method declares a Collider parameter. The fix is to accept that argument and use collider.gameObject. The alternative would be to remember the last object that entered and report it on exit. That breaks when several objects overlap the zone, so I use the engine-supplied argument.

The limit logic does not change: the triggerCount check, the triggersLeft arithmetic and the rule that exits don't count all stay as they are. The scene behaviour test currently sends "OnTriggerExit" with no argument and expects the zone as activator. It has to send the ball collider and assert that the Exit's activator is ball.gameObject.